Several test classes each build their own "returning player" starting point: tutorial marked finished, a save applied, the game restarted, the opening tapped past, the main menu reached. The copies drift apart, for example in how the tutorial status gets set. All of them should share one setup so they stay consistent.

In CustomizeTests, Returning creates a Game and sets "TutorialStatus" to GameData.TUTORIALSTATUS_FINISHED through PlayerPrefs. It then writes each "key=value" string as an int or a string, restarts, and runs the tap, wait, StartButton, wait sequence. FightTests and ResultTests do almost the same thing but write a raw 4 for the status, and MainMenuTests keeps its own helper that ShopTests borrows. That is four copies of one setup. I am putting the shared version on Game as a static Returning that takes a save action and an optional opening command. It calls GameData.SetTutorialStatus(GameData.TUTORIAL_FINISH) instead of writing the key by hand.

The parsing of the "key=value" strings is specific to this class, so it stays here and runs inside the lambda passed as the save action. The save still runs before Restart, as it does today. This also means a saved TutorialStatus entry would override the finished status, just as before. ResultTests drops TutorialStatus from its list of defaults. The existing customize tests should pass unchanged, which confirms the menu state is the same.